On the date and time screen, changing the date format does not enable the button that sends the format to the device. The button only updates after a save finishes or after some unrelated requery. It should enable or disable as soon as the user picks a different format.

The DateFormat setter writes the value into _DateTimeInfo and raises OnPropertyChanged, but it never tells SetDeviceDateFormatCommand to re-evaluate. The only place that calls NotifyCanExecuteChanged is the finally block after the device write. The comment there even admits the command is enabled only by that call or by a general requery. So if the user picks a new format, the button stays in whatever state it last had. That is probably disabled right after a load or a save.

The fix is to re-query the command inside the setter, right after the property-changed notification. This keeps the button tied to the value that drives it. I keep the finally call, because the button must still be right after both success and failure of the write, and I reword its comment to match. A test should change DateFormat and check that the command's CanExecute is re-raised without a save in between.